When the My Area screen is opened for one main area, choosing an area whose order key is shorter than that screen's key makes the screen fail with an error, when it should just clear the main-area fields. The subtree check must handle short or empty order keys without crashing.

The check on a selected area takes ToolsShare.Nvl(vMyArea.My_Area_Orderkey, "") and calls Substring(0, _MyAreaOrderkeyScreen.Length). It compares the result with _MyAreaOrderkeyScreen. If the area's order key is shorter than the screen key, Substring throws ArgumentOutOfRangeException. A null key also throws, because Nvl turns it into an empty string. The only outcomes the comment describes are accepting the area or clearing the main-area fields, and a crash is neither. So a short key should count as "not in the subtree" and go to the existing clearing branch.

StartsWith(_MyAreaOrderkeyScreen, StringComparison.Ordinal) says exactly that and cannot go out of range. I could add a length guard before the Substring, but that is more code for the same meaning. I pass Ordinal so the result matches the old exact char-by-char == comparison; without it, the default StartsWith uses culture-aware comparison. An empty screen key still matches every area, the same as Substring(0, 0) did. A test should cover a key equal to the screen key, a longer key under it, a shorter key, and an empty key, and check that the short and empty keys clear the fields instead of throwing.